The vault password on BI connections is stored as plain text, while every other connection secret is encrypted with the configured SecurityKey. It should be handled the same way on every write path and read back correctly, so all stored secrets are treated consistently.

Right now this command sets V_VAULT_PASSWORD straight from bIModel.Vault_Password. Its neighbours are treated differently: the documented rule for the UPDATE_BICONNECTIONS writer is that the basic, SSO and main passwords, the application id, the secret and the access token are passed through SecurityCryptography.Crypt with ConfigSettings["SecurityKey"]. The vault password was simply missed. I'll wrap it in the same Crypt call with the encrypt flag set to true. That keeps it in line with the existing pattern instead of adding a new helper. The other writer needs the identical change, and its summary comment should list the vault password too.

Encrypting on write without decrypting on read would hand callers ciphertext. So the row mapper has to go through Decrypt(row["VAULT_PASSWORD"], key), like PASSWORD does, instead of ToString(). Existing rows that still hold plain text probably won't decrypt cleanly, so migrating or re-saving them needs a look. An empty vault password also needs checking against how Crypt handles empty input. A test should save a connection with a vault password, confirm the stored value differs from the input, and confirm reading it back returns the original value.